The shared logging and certificate-factory helper used across the CPS assertion, DMP and LordeRia code is being renamed to CommonServices. Call sites still refer to ServiceCommon, and `structures_publiques_generales` is still imported as if it were a namespace. In this CPS signing code the call sites no longer resolve against the renamed helper. I want every call site to refer to the helper by its new name so that the whole solution builds consistently again. Logging and signing behaviour should stay exactly as it is.

This code opens a CPS session and reads the "Certificat de Signature CPS" certificate. It detects a swapped card by comparing subjects, then finds the CPS_PRIV_SIG private key and builds a SHA256_RSA_PKCS signer. Along the way it logs progress through ServiceCommon.Log, including the getCpsSlot error message and the key handle. The helper is now called CommonServices, so every ServiceCommon.Log here has to point at CommonServices.Log. The import also changes. `structures_publiques_generales` is probably a type rather than a namespace, so I switch to `using static structures_publiques_generales`. That still gives unqualified access to its nested members, the way the DMP service file reaches MELDEREN_librairie after the same change.

I could keep a forwarding ServiceCommon alias, but a clean rename across all consumers is simpler than two names for one helper. The LordeRia, DMP and MessageInspector callers, including the factory and chargementCertificatsThread references, are moving to CommonServices in the same change. This file only logs, so the log strings stay word for word, and the control flow stays untouched: getCpsSlot errors are still only logged, and the "Session CPS invalide" throw on a card swap remains. I still need to search the rest of the solution for any leftover ServiceCommon reference. A test does not need to cover logic here. It should confirm that the solution compiles and that signing still logs "getCertificate" and "handle = …" through CommonServices.Log.